When I pick a different GPU adapter in the settings, the monitor keeps sampling the old one and never switches. Now that a Tuner.Settings namespace exists, this monitor class also no longer compiles. GPU readings should follow the chosen adapter, and the class should build again.

The settings PropertyChanged handler raises _updateStorCounters when "MonStorDevice" changes and _updateGPUCounters when "MonGPUDevice" changes. The GPU setting is probably named MonGPUAdapter, though I still need to confirm that name in the settings class. If it is, the GPU check never matches, so the counters are never rebuilt for a new adapter. I'll test against "MonGPUAdapter" and search the project for other uses of "MonGPUDevice".

The build error has a different cause. The new Tuner.Settings namespace hides the class Tuner.Properties.Settings. Inside namespace Tuner, the bare name Settings now resolves to the sibling namespace rather than to the type brought in by the outer using Tuner.Properties. Fully qualifying every Settings.Default reference would work, but it touches many lines. A using alias declared inside the namespace block conflicts with that sibling namespace, so one line is not enough. A test should change Settings.Default.MonGPUAdapter and check that _updateGPUCounters is set and the counters are rebuilt on the next sample. It should also check that the storage and span cases still behave as before.